When a mail is sent with attachment text, the app writes the file to external storage, deletes it at once, and never attaches it. The recipient gets no attachment. The file should stay on disk and arrive attached to the outgoing mail.

Right now, when attachementText is not empty, the code combines externalPath and attachmentFileName, writes the text there with File.WriteAllText, and then calls File.Delete on that same path. Nothing is ever added to the mail intent, so the write accomplishes nothing. The old comment even describes this "save then delete" behaviour. The fix is to keep the file, wrap the path in a Java.IO.File, and put it on the intent under Intent.ExtraStream using Uri.FromFile. The mail app runs as a separate process, so I also mark the file readable to everyone with SetReadable(true, false).

I am not deleting the file afterwards. The mail app reads it asynchronously, after the intent is handed over, so any cleanup would need to happen later. That still needs a look. Whether the mail intent's type suits an attachment also still needs checking. A test should confirm that the file exists after the call and that the intent's ExtraStream points to it. It should also confirm that empty attachment text leaves ExtraStream unset.